The private list of merge requests in the preprocessor's prerequisite class has a singular name, `_documentTemplateMergeRequest`, that does not match the collection it holds or the `MergeRequests` property that exposes it. The field should be named consistently with that property and its sibling `_codeGenerationRequests`, so the class reads clearly. Behaviour should stay the same.

PreprocessorPrerequisite keeps two private lists and exposes each through an ICollection property. The code-generation list is named `_codeGenerationRequests`, in the plural and matching its property. The merge list is called `_documentTemplateMergeRequest`. That singular name is misleading for a List, and it does not line up with `MergeRequests` or with the `mergeRequests` parameter of AddWorkflowDocumentRange. I'll rename the field to `_mergeRequests` so each backing field mirrors its public property.

The field is private and used only in its declaration, the MergeRequests getter, and AddWorkflowDocumentRange, so those three spots are all that change. Nothing public moves. The property name, type, and the AddRange behaviour stay exactly as they are, so callers are unaffected. I'm deliberately not renaming the property or the method as well, since that would spread the change to other code for no real gain. No new test is needed beyond existing coverage confirming that merge requests added through AddWorkflowDocumentRange still come back through MergeRequests.